When a document's application finishes almost as soon as it starts, the document manager sometimes never reports it as closed. Opening many such documents in quick succession makes this easy to see: some documents stay tracked forever, and no closed notification ever arrives for them. Concurrent opens, closes and process exits can also fail intermittently while the shared document list is being walked. Every document whose application ends should be reported closed once and dropped from tracking, however quickly it exits and however many are opened together, so callers can trust the closed notifications.

Each open adds a DocItem to m_Collection and queues ApplyProperties on the thread pool. That worker notes whether a process already existed, calls ApplyProperties on the item, and subscribes OnProcessExited to Exited only if the process is new and HasExited is still false. In the item class, the process is started and EnableRaisingEvents is set, but the handler is attached later, back in the worker. If the application exits in that gap, Exited either fires with nobody subscribed, or the worker sees HasExited true and skips subscribing. Either way OnProcessExited never runs, DocumentClosed is never raised, and the item stays in the collection. A script that exits immediately hits this often.

Checking HasExited a little earlier will not close that window. What I will do instead is subscribe whenever a new process appeared, and then check HasExited. If it has already exited, I call OnProcessExited myself with the process as sender. This can report the same exit twice: once from the event if it fires after subscription, and once from my own call. OnProcessExited finds items by Process.Equals and removes them, so a second call finds nothing and does nothing. That holds only if the search and the removal are atomic, so the whole of that method's search and removal has to run under one lock.

That leads to the second issue. m_Collection is read and changed from several threads: Open adds to it, the close path searches and then removes, both SetProperties and RemoveProperties search it, and OnProcessExited runs on whatever thread raises Exited. A foreach over the collection while another thread adds or removes can throw, and the catch blocks would hide a lost notification. I will lock on m_Collection around every enumeration and every Add or Remove. In OnProcessExited both loops go inside one lock, for the reason above. The close path keeps its own shape: it builds l_DocList under the lock, then removes each item under a short lock, and raises DocumentClosed outside it. That path raises DocumentClosed only while the process is still running. In OnProcessExited, DocumentClosed is raised while the lock is held. A subscriber that calls back into the manager on the same thread will re-enter the lock without trouble. One that waits on another thread that needs the lock would deadlock, so subscribers should probably stay light.

SetProperties queues ApplyProperties while holding the lock. That only queues work and does not run it inline, so it should not take the lock again on the same thread.

The item's open branch also needs a guard. Process.Start can return null when no new process is started, and setting EnableRaisingEvents on null throws. I will set it only when the process is non-null. The worker already checks Process for null before it subscribes, so that case simply produces no exit report. That fits the existing expectation that a document that cannot start is never reported.

The test should write a shell script that exits with status 0 straight away, open it fifty times with the opened state, and wait until fifty closed reports have arrived. That checks both the early-exit path and the locking under concurrent exits. It would be good to also confirm that the existing test for a document that cannot start still passes with the null guard in place.